The Luft short-printout test handles its own printing mechanics. It watches the ~/PDF folder, polls for a new file, picks the newest one and runs pdftotext on it, all inline in the test. Other test suites need the same "print, then read the PDF text" check. The main form's offer test, for example, only counts preview pages and never looks at what was printed. The wait-and-read logic should live in one shared place, so each printout test states only what it clicks and what text the printout must contain.

Today The_short_printout_prints_as_a_PDF computes the ~/PDF folder under the user profile and counts its files. It runs the UI steps through Ui.Run: calculate, answer the hp_druck dialog with the short printout checked, then click print. After that it loops up to 60 times with 500 ms sleeps, waiting until the file count rises above the earlier count. It then takes the file with the latest write time, sleeps one second and asserts the path is not null. Finally it starts pdftotext with redirected output and reads the text. None of this is specific to Luft, and I want the main form's offer test to check printed content the same way instead of relying on PreviewPrintController page counts.

So I am moving it into the Ui module as PrintedText(body). The helper records the count, runs the body, polls with the same limits and returns the pdftotext output, or Nothing if no new file appears. I am putting the one-second sleep before choosing the newest file, not after. That gives the printer time to finish writing before the file is picked and read, which seems safer than the current order. This keeps Ui as the single place tests touch the desktop environment, rather than having each test class carry its own helper.

There is one edge case. The explicit Assert.NotNull(pdf) goes away. If nothing is printed, text is Nothing, and Assert.Contains should then fail on the null string, so a missing PDF still fails the test. The Luft test keeps its two Contains checks: the sender name and the four-week validity clause. The main form test can switch to clicking hp_b_drucken and checking for the customer name and a part line.